The download progress code keeps a byte counter named latestBytesToDownload, but it actually holds how many bytes of the current file have been received so far. The name misleads anyone reading the total-progress arithmetic. It should be renamed to say what it holds, with no change in behaviour.

Right now the DownloadProgressChanged handler stores e.BytesReceived in latestBytesToDownload and sets progressTotal to totalReceivedBytes plus the bytes received. When a file finishes, the completed handler calls downloadPackages(), copies the counter into totalReceivedBytes and resets it to zero. Nothing in that flow is a count of bytes still to download. It is the running received count for the file in flight, and the name suggests the opposite. I am renaming it to currentFileReceivedBytes, which matches how it is set and used. This is the same kind of naming cleanup I am doing elsewhere, such as dtNow becoming lastFrameTime and Process becoming processDialog.

This is a pure rename, so the field declaration, the progress handler and the completed handler all have to change together. Behaviour stays exactly the same. The comment says the last file's bytes are "added" to the total, but the code assigns them. It also calls downloadPackages() before updating the totals. Both need a separate look rather than being folded into this rename. No new test is needed beyond checking that the build succeeds and the progress bars behave as they did before.